The handlers at the end of GVService that forward full-mode, nav-mode and wide-angle settings each store the result of Params2Json in a throwaway local and then pass it on. Seven near-identical handlers repeat this, which adds noise and makes the class harder to scan. Tidy them up so each reads as a single forwarding call, with no change in behaviour.

Each handler, from OnFullModeMax through OnWideAngleCut, builds a JSON string with Params2Json from a fixed key and the incoming value v. It stores that in a local called message and then calls OnSendGlobalMessage with it. The local is used exactly once and has no side effects, so it only adds a line per method. Inlining the Params2Json call into the OnSendGlobalMessage argument keeps the same evaluation order: the JSON is built first, then sent. Each method keeps its own key, including the less obvious pairings: OnFullModeMax uses "MinFov", OnFullModeBounce uses "MidFov" and OnFullModeMidSize uses "MidY". I'm leaving those pairings alone and not fixing or renaming anything, because this is a pure readability pass.

I could merge the seven methods into one that takes the key as an argument. But these public methods are probably called by name from outside, for example by a message bridge, so their signatures have to stay as they are, and nothing else needs to change. A test should check that each handler still sends exactly the JSON Params2Json produces for its key and value, called once per invocation.